After a friend's data is refreshed (for example, their level goes up), the friend detail view shows the new level. Reopening the friend list, though, still shows the old level in that friend's row. The list should show the current data after an update, so players see consistent information.

In FriendPool.f_UpdateFriend I look up the stored entry with f_Get and then assign the incoming FriendDT to the local variable aFriendDT. That only rebinds the local. The entry held in m_List is never replaced, so iUpdateTime is stamped on the new object, not on the stored one. Whatever builds the list rows from m_List probably keeps the stale level. The detail view reads the fresh object, which likely explains why it already showed "等级:3". The fix is to find the old object's index in m_List and store tFriendDT there. I guard on iPos >= 0 in case the friend isn't in the list at all.

The social test should pin this down. After the existing detail-view check, it calls FriendPanel f_Open again and asserts that Bob's row m_FriendLevel label reads "等级：3". The row label uses the full-width colon, unlike the detail label.